The command handling in GameHost is hard to read because of one-letter local names. In Execute, the tokens of a typed command sit in an array called a. In Find, the pieces of a "name#index" lookup sit in an array called k. Anyone tracing why a command such as click or drag misbehaves has to work out what these names mean first. This is part of a wider naming cleanup across the project. The wanted outcome is descriptive local names in both methods, with every command and every lookup behaving exactly as it does today.

Execute trims the input line, splits it on whitespace with empty entries removed, and keeps the tokens in a. It returns true for an empty line. It dispatches on a[0]: quit returns false; wait, click, tap, drag and key read arguments from a[1] onward; screen prints each line from Screen(); anything else prints "unknown command: " followed by a[0]. Find splits the name on '#' into k. It matches game objects named k[0] or k[0] + "(Clone)". With an index it returns the element at int.Parse(k[1]) - 1. Without one it returns the match with the highest instance ID. Both names say nothing about their contents, which is why I want to rename them.

I plan to call them words and parts. These are local renames only, so none of the logic changes: the same Length checks, the same indexes and the same parse calls. Some behaviour stays as it is on purpose. A missing argument still throws on the array index. Click still treats a fourth token as an optional int. Find still uses ElementAtOrDefault, so an index out of range gives null. I am keeping the names short because the words array is used many times in one-line switch arms, and a longer name would make those arms harder to scan. I am not extracting helpers or adding argument validation, because that would mix a behaviour change into a naming cleanup.

Nothing else in the project should refer to these locals, since they are method-scoped. Callers of Execute and Find keep the same signatures. A test should confirm that an empty line and "quit" still return true and false respectively. It should also run one command of each kind, including "click" with and without an index, and check that Find with "Name#2" still picks the second match while plain "Name" still picks the newest object.